The Grasshopper 2D face load components no longer line up with the structure library's axis references. When the "Local Axis" toggle is on, one component asks for `objectAxes` and others ask for `ELEMENT`. Neither name appears to match what the library now offers, so the plug-in probably fails to build. Even where it builds, the same toggle reads differently from one component to the next. Switching the toggle on should give a load in local axes, and off should give global axes. This should hold for every parent kind a load can be applied to: a list, a finite element or a 2D property.

In this component, a true axis input currently picks `AxisReference.objectAxes` and false picks `AxisReference.GLOBAL`. That choice is made in three places: for a `StructList` parent, for a `GH_FiniteElem` or `GH_SFiniteElement` parent, and for a `GH_Struct2dProp` parent. The uniform-load component does the same thing but with `AxisReference.ELEMENT`, and its parameter comment says so. My reading is that the library's enum now exposes a single local member, `LOCAL`. The mesh-generation calls also appear to have moved to `out` parameters and to the `ACCEPTABLE`/`ALL` shape-check names. So the `objectAxes` spelling is probably stale, not a deliberate second option.

The fix is to keep the boolean and map true to `AxisReference.LOCAL`. I could expose the full enum as an integer input instead, since the parameter comment mentions that user axes cannot be chosen. But that changes the component's inputs and breaks existing definitions. What I need here is only the renamed member. I will change all three branches together, so no parent kind keeps the old name. I will also update the uniform-load component and its comment in the same pass. Nothing else in these branches needs to move: the projected flag, the load type, the factored values `dulf * load1` through `load4`, and the recording of IDs into `mExistData` for `ClearData` all stay as they are.

The load-component tests should build a small model with a list, a quad element and a 2D property. For each parent they should solve this component once with the axis input true and once with it false, then check that the allocated `StructLoad` carries `LOCAL` or `GLOBAL` respectively. They should also check that its ID lands in the model. Where a licence gate refuses the call, the test should confirm that nothing was allocated.